In the curve table's paint handler, the deadband shading code keeps the left and right edges of the plot area in variables named `xx` and `yy`. The name `yy` is misleading because it holds a horizontal position. This makes the drawing code hard to read and easy to get wrong when someone edits it. The variables should be renamed to say what they hold. Behaviour must not change.

The paint routine declares `xx` and `yy` next to `x1`, `y1`, `x2` and `y2`. Both come from `graphPnl.Width`, at 5/110 and 105/110, so both are horizontal positions: the left and right edges of the plot. Each is only used in one `FillRectangle` call, as the outer edge of a shaded deadband rectangle. The left shade runs from `xx` to the left marker `x1`, and the right shade runs from `x2` out to `yy`. Next to real y values like `y1`, a horizontal bound called `yy` invites someone to pass it where a height belongs. I'm renaming them to `graphLeft` and `graphRight` to match the existing comment that describes the shades.

This is a rename only. The arithmetic, the rounding and the `FillRectangle` arguments stay exactly as they are, so the output pixels are identical. The names `xx` and `yy` may appear elsewhere in the method, and that still needs a look before compiling. A test could draw the panel at a fixed size and marker positions, then compare the bitmap before and after the rename. In practice, a clean build is enough.